The firmware information table labels its rows with the wrong names and descriptions. The name and description lists have too few "Extra String" entries for Image A, Image B and Factory or Boot, so every label after each short block is shifted. Each row should again carry the name and description of the byte it shows.

The table builds its labels by appending one string per byte to fw_para_name and fw_para_des, in register order. Each image block is a run of Major, Minor, Build and Build entries followed by a run of "Extra String" entries. The runs of repeated strings are easy to miscount, and some of them are one entry short. In fw_para_name, the Image A, Image B and Factory or Boot extra-string runs each need one more entry. In fw_para_des, the Image B run needs one more. Because the labels are matched to rows by position, one missing entry pushes every later label, such as "Image B Major" and "Factory or Boot Major", onto the wrong byte.

I am keeping the same flat list form and appending the missing entries rather than generating the blocks by count. That keeps the change small and in the style already used. I still need to check that the Image A and Factory or Boot runs in fw_para_des have the right length. I also need to check that the final counts of both lists match the number of rows the table fills, so that no index runs past the end. A test should check that each list's length equals the row count and that each block's Major label lands on that block's first byte.